The shell's container registration code does not build against the Unity package that the new bootstrapper and the registration-manager interface now use. It still imports the old Microsoft.Practices.Unity namespace, and two of its application-wrapper registrations name types that no longer resolve cleanly. The startup registrations need to compile against that Unity and keep registering the same wrappers as single shared instances. The container filled at startup depends on them.

This registration class in TalraLio.Client.Shell.Initialisation imports Microsoft.Practices.Unity. The new bootstrapper already uses the Unity and Unity.Lifetime namespaces, IUnityRegistrationManager uses Unity, and RegisterAll receives an IUnityContainer from there. So this file has to move to the same namespaces or it won't compile. In that package the lifetime managers the class relies on, PerResolveLifetimeManager and ContainerControlledLifetimeManager, probably live in Unity.Lifetime. That is why I need both usings and not just Unity.

Two registrations name their implementations loosely. IApplicationWrapper is registered to ClientApplicationWrapper, which probably no longer exists under that name. The intended type is the ApplicationWrapper in TalraLio.Client.Common.Infrastructure. The shell's IApplication, which only exposes Shutdown, is registered to a bare ApplicationWrapper. Once the common-infrastructure wrapper is referenced, a bare name is ambiguous or could bind to the wrong one. I'll qualify both relative to the enclosing namespace: Client.Common.Infrastructure.ApplicationWrapper for IApplicationWrapper and ViewModel.ApplicationWrapper for IApplication. Partial qualification keeps the lines short and resolves from TalraLio and TalraLio.Client.Shell. I don't want using-aliases, because they would hide which wrapper each interface gets at the point of registration. Both registrations keep ContainerControlledLifetimeManager.

Other callers of the old namespace in this project, such as the instances registered from _apiContainer, still need a look to confirm they compile after the move. A test should fill a container through RegisterAll and check two things. Resolving IApplicationWrapper should give the common-infrastructure wrapper, and resolving IApplication should give the shell view-model wrapper, each the same instance across resolves. ShellViewModel should still be shared within one resolve graph and new across separate resolves.